The friction curve's drag field is called lateral drag, but it actually damps motion along the skis. The name contradicts the doc comment and the physics that use it, and that misleads anyone tuning friction. It should be named for the direction it really acts in.

FrictionCurve keeps per-grip-state arrays for slide friction, agility and MaxNoSlip, plus one drag value that the constructor scales by dragScale. Its doc comment already calls this the drag along the skis. In the board physics, the value is copied into a local lateralDrag field. It then multiplies the velocity projected on projectedForward, and the sideways work is done separately along groundRight. So the word "lateral" is simply wrong here. I'll rename it to LongitudinalDrag in the class, the comment and the constructor. The behaviour stays identical, because the value and the scaling don't change.

The consumers need renaming too: the physics field and the local driftAmount, which becomes speedAlongSkis. GetLateralSpeed has the same mistake, since it dots velocity with flatForward, so I'll rename it along with its camera callers and their comment. Some unclear saved-state matrix names can be tidied in the same pass. No test can see a rename, so the only real checks are that every reference compiles and that any serialized or reflected use of the old name gets a look.